The network manager misbehaves around reconnects and callback registration. When a connect attempt finishes after a reconnect has already created a new socket, the completion gets applied to the wrong socket, and the original attempt is never properly completed. Separately, receive callbacks that register or unregister handlers during dispatch break packet handling. Both paths should behave correctly.

OnEndConnect currently calls EndConnect on whatever m_socket holds when the callback fires. BeginConnect is called with a null state, so the callback has no record of which socket the connect started on. If a reconnect replaces m_socket before the callback runs, EndConnect is called on a socket whose async result does not match. That call throws, or does nothing if the field is null, and the first connect is never completed. The fix is to pass m_socket as the async state to BeginConnect and cast ar.AsyncState back to Socket in the callback. The callback then always ends the connect on the socket it began on. I could compare ar against the current socket instead, but carrying the socket in the state is simpler, and it removes the null check because the state is never null. Exceptions are still caught and logged as they are now, so a refused connect still leaves StartConnect seeing an unconnected socket.

In both receive paths, the code iterates revCallBackDic.Keys directly. If a handler adds or removes an entry while that loop runs, the enumerator throws. Iterating a List<int> copy of the keys fixes this in both places. A test should reconnect while a connect is still pending and check that no mismatched EndConnect is logged. It should also have a handler unregister itself during dispatch and check that no exception is thrown.